The test methods in the "jobs" region of the AnalysisTool test class carry numeric prefixes such as Job1_, Job2_ … Job7_ in their names. These numbers say nothing about what a test checks. They also suggest an ordering or dependency between tests that xUnit does not enforce, and they read badly in test runner output. Rename the tests so that each name describes only the behaviour it verifies, for example "ManualFitKeepsResultAndLine". Test bodies and behaviour must stay exactly as they are. Reports and filters should then refer to tests by what they cover.

Each [Fact] in the jobs region is named with a JobN_ prefix followed by a descriptive phrase, for example Job3_AutorgKekOneFileThroughTheServer or Job6_CloseStopsTheServerAndWaitsForIt. The descriptive part already says everything that matters. The number is only an enumeration, probably taken from a list of user jobs. xUnit does not run facts in declaration or name order by default, so the prefix suggests an ordering guarantee that does not exist. Some of these tests do share external state: several call StartServer, and the close test asserts exactly one autorg_talvitec process. A reader could wrongly assume that Job6 relies on earlier jobs having run first.

I'll drop the prefix and keep the rest of each name unchanged. The bodies stay untouched: OpenPlot, Set, WriteDat, StartServer, the assertions and the region marker are all left as they are. I considered renumbering or adding a trait for grouping. That adds machinery for no gain, because the #region jobs marker already groups the tests for readers. I'll also check that removing the prefix creates no name clash with other methods in the class. The descriptive suffixes look distinct, but this still needs a look across the whole test class.

Only this test class changes, so I need to search the project for the old names. Likely places are CI filters, run scripts, or documentation that filters by fully qualified name such as Job1_ManualFitKeepsResultAndLine. Any of these would silently match nothing after the rename and need updating. No new test is needed because this is a pure rename. The check is that the same set of tests is discovered and passes. The server-related tests should stay independent of run order, since nothing about their isolation changes here.